The parameter that `AppModeCheckForGProjFile` passes down to `GetESDFFieldsfromGProj` is named `isCustomloc`. That name suggests it marks a custom location. What it really does is decide whether validation runs without a project file. Readers misjudge what callers are asking for. The parameter should be named for what it does, and behaviour should stay exactly the same.

`AppModeCheckForGProjFile` takes a bool `isCustomloc` and uses it in one place. It forwards the value to `GetESDFFieldsfromGProj`, along with `valid`, `executedata`, `loadedEsdfInfo` and `path`, to fetch the ESDF response. The name says the path is a custom location. Judging from where the value goes, it is really a switch for validating without a project file. The name probably came from the first caller that needed it and no longer fits. I am renaming it to `validateWithoutProjFile` rather than adding comments around the old name, because a comment would not help anyone reading the call site.

This is a rename only. The value passes through in the same position, and nothing in this method's logic changes. The matching parameter in `GetESDFFieldsfromGProj` probably deserves the same name, and that still needs a look. Callers that use named arguments must switch to the new name or they will stop compiling, so I will search for those. Positional callers are unaffected. No new behaviour needs a test, but the existing tests for the custom-location and missing-project-file paths should still pass.